The eDiscovery task-manager code no longer builds against the current message and report-database libraries. It cannot resolve the operation type used when updating a profile task. It cannot reach the helper that strips local parameters from filter queries. The result of deleting the temporary audit task also no longer lines up with the type the code expects. The code needs to build again with no change in behaviour: audit tasks should still be created and then removed, and fq filters should still lose their local-parameter block.

Today the audit path builds a CommcellProfileReq whose operation is named as CommonMsg.OperationType.UPDATE. The code then audits, and deletes the temporary task through dmReportHandler.DeleteEDiscoveryTask, reading errorCode from a var-typed result and only logging a failure. The filter builders call TaskManager.RemoveLocalParams for each fq value, in the ForEach delegate, in the "fq" name branch and in AddFilter. These references probably broke because the surrounding assemblies moved or narrowed things. OperationType seems to resolve without the CommonMsg prefix now. RemoveLocalParams is probably not accessible from these helper classes.

I want the smallest call-site edits. I'll write OperationType.UPDATE unqualified. I'll reach the local-parameter stripping through an internal static member on the partial TaskManager class that simply forwards to RemoveLocalParams. That keeps RemoveLocalParams' own visibility and logic untouched. Its name, aen, is unclear and deserves a doc comment that points at RemoveLocalParams. For the delete result, I'll declare it explicitly as DM2WebDataContract.dmErrorDetails. The implicit conversion from AppMsg.GenericResp copies errorCode and errorMessage, so the check against 0 stays the same. A null response becomes a null result. The errorCode check would then fail on it much as a null var result would today, so that part doesn't change either.

Other call sites need the same kind of adjustment: the GetCommitParam calls, the audit constants namespace and the moniker type argument. Whatever else depends on the moved types still needs a look. A test should show that fq filters come out identical to the old RemoveLocalParams output, including values with no local-parameter block. It should also show that a non-zero errorCode from DeleteEDiscoveryTask is still logged as "Unable to remove audit request".